Log lines and test descriptions that print enum values such as message types, origin types and device types currently show whatever the default enum-to-string conversion produces. We want them to print the enum member's declared name consistently, so reports and debug logs are readable and stable.

Right now the Port A EPR/SPR debug line passes pdMsg.msgType straight into string.Format, so the text comes from the enum's default conversion. The same pattern shows up across the module: interpolated strings and string.Format calls with OriginType, MsgType, MsgTypeSec, PDOEnum, device types and VIF parameters, and concatenations like "Accept message type " + msgType. That conversion may not give the member's declared name, for example when a value has no single matching member or when the enum's string form is customized. The likely outcome is inconsistent or unhelpful text in test descriptions and logs.

The fix is a shared DeclaredName() extension called at each formatting site. Patching individual enums one at a time would not fix every caller. The comparisons, such as pdMsg.msgType == MsgType.ExtendedControl, stay on the enum value, so only rendering changes. I still need to find the other places that format enums. A test should check that a known MsgType member formats as its declared identifier in these messages.